The video-to-UI component is harder to read than it needs to be. Its render texture field has a name that suggests text, and Start reads the image's local scale only to write the same value back, which does nothing. Clean this up without changing behaviour.

Right now VideoSurface builds a RenderTexture in Start that matches the clip's width and height. It sets that texture as the player's targetTexture and the RawImage's texture, then destroys it in OnDestroy. The field holding it is called `text`, and with UI components around, a reader easily takes that for a Text or a string. Start also copies `image.transform.localScale` into a local and assigns it straight back. That is a no-op, probably a leftover from an abandoned attempt at scaling.

I'll rename the field to `renderTexture` and update each of its uses: creation, the two assignments and the Destroy call. I'll also delete the scale round-trip. The field is private, so the rename shouldn't reach beyond this class, though it's worth checking that nothing finds it by name. There's no behaviour change to test. A quick check that the video still shows on the RawImage, and that the texture is released when the object is destroyed, is enough.